Several small faults in the main window need fixing together. When a selected state is off screen, it is not centred vertically, because the vertical offset uses the state's width instead of its height. Rubber-band selection misses or over-fetches states at any zoom other than 1, because the search is widened by a zoomed size while the box and the states are compared in unzoomed units. Cancelling the "open space" dialog still rewrites the window title. Saved and printed images are never released, so memory and GDI handles build up over long sessions.

When a state is selected and part of it lies off the canvas, the code centres it. It computes offsetX from `canvasPanel.Width` minus `GrabSize.Width`, scaled by `zoomFactor`. It computes offsetY the same way, but from `canvasPanel.Height` minus `GrabSize.Width`. The comment admits that the Y line uses the grab width. Since state boxes are not square, the vertical centring is off by half the width–height difference, scaled by zoom. The fix is to use `GrabSize.Height` in the Y line and correct the comment.

In rubber-band selection, `c.GetItems` is called with the box's top-left corner pulled back by `zoomFactor * c.MaxGrabSize()`. The filter that follows compares the box against `m.Pos` plus `m.GrabSize` with no zoom factor, so the query and the filter use different units. At a zoom below 1 the margin is too small, and states that start left of or above the box but still overlap it are never returned. At a zoom above 1 the query just returns more than it needs. The fix is to widen by the plain `MaxGrabSize()` so the query matches the filter. I could instead multiply the filter by zoom, but that would break the unzoomed comparison, which is the one that is correct.

When opening a space, `this.Text` is set after `endLoad()` whether or not the dialog returned OK. A cancel therefore puts whatever `spaceOpener.FileName` holds into the title, even though the shown space did not change. Moving the assignment inside the OK branch, right after `c.Import`, fixes this. `endLoad()` still runs on cancel, as its comment explains. If `Import` throws, control goes to the catch before the title line, so the title still stays unchanged in that case.

The picture-save path calls `bmp.Save` and then drops the bitmap, so each save leaks it. I will dispose it right after saving, inside the null check. The printing path sets `printImage` to null after the last page without disposing it, so I will dispose it first.

Tests should pin down three things: centring a selected state with a non-square box at zoom 2 gives the expected offsetY; a box drawn at zoom 0.5 selects a state that begins above-left of it but overlaps it; cancelling the open dialog leaves the window title unchanged.